Extrapolated game snapshots go stale past the last received tick. Rotation stops at the newest value instead of continuing, pickable items spin the wrong way when the angle wraps, and flags such as alive or owner come from the older snapshot. Extrapolation should project rotation forward and carry the newest discrete state.

In the pickable state, Extrapolate treats RotationEuler as a plain Vector3 and pushes the per-axis difference forward, and Lerp does a component-wise Vector3.Lerp on the Euler angles. That goes wrong whenever an angle crosses the 0/360 boundary: a small turn from 350 to 10 becomes a 340-degree sweep the other way. I'll switch both to quaternions. Interpolation uses Quaternion.Lerp on Rotation. Extrapolation uses SlerpUnclamped from old to new with factor + 1, matching the form the ball and player states already use. There, though, plain Quaternion.Slerp clamps t to 0..1, so factor + 1 always collapses to the new rotation and nothing is extrapolated. That has to become SlerpUnclamped too.

The same extrapolators copy SpeedState, Owner, PlayerState, IsAlive and Effects from oldState, which is plainly backwards. They should take newState. Tests should pin this down: a 0→90 yaw extrapolated half a step past the new tick should read about 135, and IsAlive and ball Owner should follow the newer snapshot.